The property kit editor no longer builds against the updated shared library. Its kit-loading mode and the permission it checks for global kits were renamed or folded together, and the old names are gone. Other screens are being moved onto the same reorganised names, and property group management is now gated by the same property-kit permission. The editor should compile again and decide who sees and edits global kits by that permission, while behaving the same for users.

Today the form loads kits one of two ways. When _ShowAllKits is set, it calls DBFind with the ADMIN_AllUsers mode and the current user's ID. Otherwise it uses AllActive. It then checks PropertyKitsGlobalLevel. Users without it get a filter of "IsGlobal = 0" sorted by KitName ascending, and permitted users see global kits first. The same flag is checked again in frmPropertyKitsEdit_Load, which unchecks and hides chkIsGlobal for users who lack it. Neither ADMIN_AllUsers nor PropertyKitsGlobalLevel exists in the reorganised enums. The show-all mode becomes AvailableToUserAll, and global-kit rights come under the single ManagePropertyKits flag, which ucPropertyGroups now also uses. I could add compatibility aliases in the library, but the other screens are moving straight to the new names, so I'll do the same here. I'll leave the AllActive branch alone.

Both permission checks have to use the same flag. If they differ, a user could see global kits without being able to set the checkbox, or the other way round. I still need to confirm that AvailableToUserAll returns the same set of kits as ADMIN_AllUsers did for the given user ID. I also need to check that people who held the old global-level right now have ManagePropertyKits, or they will lose access to global kits. Tests should cover three cases. A user without the flag sees only non-global kits and no Is Global checkbox. A user with the flag sees global kits listed first and can use the checkbox. The show-all path still loads and lists kits.